The pet test checks the ruby prompt for adding a pet slot only at the very end, after the bluebird has been placed in the room, when the pet window is probably no longer open. The check should run while the pet list is on screen, and leave nothing open that blocks the rest of the scenario.

Right now the test clicks btnPetCount and looks for "루비 5개로 펫 자리를 하나 늘리시겠습니까?" as its last step. By then it has clicked Pet1, opened uiButtonPosition, dragged positionItem, waited, and confirmed that Pet_Position(Clone) is gone and petContainer holds pet 1. After that placement flow the pet list is probably closed or changed, so clicking btnPetCount at that point is at best fragile. The screen is known to show the pet list just after the summon assertions (uiLabelState "데리고 다니는 중", slot 0, sell button off), so I want to check the prompt there.

Moving the check earlier brings a new need: the message box it opens would sit over the later clicks on Pet1 and uiButtonPosition. So right after asserting the prompt text, I close it with MessageBox(Clone)/listenerCancel. Cancel rather than confirm keeps ruby and slot state unchanged for the placement checks that follow. The test should still pin down the exact prompt text, and the positioning assertions should stay the same.